The app-level tests poke the app from the test thread. They set a selected parameter, type into a dialog's value, fill an Entry in an input popup, run a navigation command or tick a filter variable. The real app only does these things on its UI thread. Acting from the test thread lets the tests race the app, which is filling lists and opening pages at the same moment, so they can turn flaky or pass for the wrong reason. Every user-like action the tests perform should happen on the UI thread, the same way a real tap or keystroke would.

Right now the tests set `list.SelectedParameter`, `dialog.Value`, an `Entry`'s `Text` and `IsSelected` on a `FilterVariableViewModel` directly from the xunit thread. In the alarms test they also call `device.Home().GoToAlarms.Execute(null)` from that thread. Meanwhile the app is populating `FilteredParameters` on its own. The existing comment about taking a copy with `ToArray()` because "the app fills the list meanwhile" already admits the race. Some of these assignments fire property-change handlers that open popups or push pages. Those handlers expect to run on the UI thread, and running them elsewhere risks collection-modified errors or bindings updated off-thread.

The fix I want is to wrap each user-like action in `AppHost.Ui(...)` so it is marshalled onto the UI thread, presumably synchronously. The alternative would be making every view model thread-safe, but that changes production code to suit the tests, and it still wouldn't match how a real user drives the app. Marshalling keeps the tests honest about where events originate.

The wait helpers stay as they are: `AppHost.WaitFor`, `WaitForPopup` and the reads of `ShownViewModel`. They only poll. `app.Press` probably already goes through the UI itself, so I leave it alone. For the alarms test I pull `device.Home()` out into a local first and only run `GoToAlarms` inside `Ui`. That way the home-waiting logic stays on the test thread, and only the user's tap runs on the UI thread. I'll add a comment noting that the page opens while its alarms load. In the log-filter test, only the tick of "Limit" goes through `Ui`. `IniMeaningfulName` and `CmdSaveFilter` stay as they are here; I still need to check whether they also need wrapping. The sibling test files need the same treatment. They also switch from `app.Host.Popups` to `app.Popups`, so I need to confirm that accessor exists.

The tests themselves are the check. The Setpoint edit should still reach register 1234, the "Summer" configuration file should appear, alarms should list, and the saved filter should persist. Run repeatedly, they should no longer fail intermittently because of cross-thread access. A single `Ui` call must not deadlock when the action opens a popup that the test then waits for. So `Ui` has to return once the setter has run, and not wait for the popup to close.